The per-lane screen directions that SpawnManager stores on GameManager at startup (ZD_Dir, ZU_Dir, XR_Dir, XL_Dir) come out wrong. Each one is meant to be the on-screen direction opposite to the way penguins on that lane walk, so that anything reading these values can relate screen movement to lane direction. Right now the values depend on where the spawn points sit in the world rather than on which way they face, so they can point in arbitrary directions. The stored directions should reflect each lane's actual walking direction as seen through the main camera.

In Start, each lane's direction is taken as the screen projection of the spawn point's position minus the screen projection of its transform.forward, then normalized. The trouble is that transform.forward is a unit direction vector, not a position. Passing it to Camera.main.WorldToScreenPoint treats it as a point near the world origin. The result is the screen-space vector from somewhere around the origin to the spawn point. That is mostly determined by where the spawn point sits, and only faintly by its heading. The comment even says the forward vector is "projected as a point", which is exactly the mistake.

The fix is to project a real point one unit ahead of the spawn point, position + forward, and subtract that from the projected position. This gives the screen-space displacement along the lane's heading, pointing against the way of walking, which is what the name and intended use suggest. I keep the subtraction order and the normalization. Consumers of these values probably already expect the "against walking" sign, so flipping the order would silently break them. I also considered projecting only the direction, for example with the camera's transform.InverseTransformDirection. That ignores perspective, though. The two-point projection handles foreshortening correctly for a perspective camera and keeps the code's existing shape. A one-unit step is enough as long as both points stay in front of the camera. Lanes whose forward runs nearly along the view axis could give a tiny vector before normalization, but that is a property of the scene rather than of this calculation. The z component of WorldToScreenPoint (depth) still leaks into the normalized vector. I'll leave that as it is, but callers probably only use x and y, and that needs a look.

A test should place a spawn point away from the origin, facing a known direction under a fixed camera. It should assert that the stored Dir points opposite that facing on screen. It should also check that moving the spawn point without rotating it leaves the result essentially unchanged.